When a Tapjoy offer wall or video is closed, the game acts as if it never ended. The music stopped for the video stays off, and the shop never hears the outcome, so it cannot show its "no currency earned" alert. Closing the wall should always report back to the shop and bring the background music back. The shop test should also confirm that a desktop build reports no country of its own.

Right now Adverse does its cleanup for Tapjoy content in a `Tapjoy.OnVideoError` handler: it logs, calls `CallTapjoyFailureCallback` with "close" and runs `ChessBGM.PlayWaiting`. That only runs when a video errors. A wall the player simply watches and dismisses never reaches it, so the music stays silent and the shop callback is never called. The clean fix is to move that cleanup onto `TJPlacement.OnContentDismiss`, which fires whenever shown content goes away. `Tapjoy.OnConnectFailure` now needs a null check on `currentPlacement`, since a connect failure can come before any placement exists. The free-passport path should also register a video failure callback, so that a failed video reports back rather than being dropped.

In ShopTests I extend the offer-wall step. After `buy 0` shows the wall, the test runs the engine for a moment while stderr is redirected into a StringWriter. It then checks that "Tapjoy: no currency earned" was written, which is probably the shop's failure alert, and that `GameBGM.GetComponent().IsPlaying()` is true. The original error writer goes back in the finally block so later tests are not affected. Separately, it checks that `SystemDataPlugin.CountryCode()` is empty before the device sends JP, so the country can only come from the device.